The directory viewer control never shows its sort choice. The "sort by date" and "sort by name" radio buttons live in a split container that is never put on the control, so only the list is visible. Picking an option does nothing either. Users should see both options and be able to switch how completed items are ordered, with the control reporting the change.

Right now the designer setup adds rbtnSortByDate and rbtnSortByName to splitContainer1.Panel1, but the user control's own Controls collection only gets listView. So splitContainer1 is built, sized at 340 by 324 with a splitter distance of 47, and then never placed. The radio buttons are orphaned. To fix this I add splitContainer1 to the control instead of listView and move listView into Panel2, so the options sit above the list. I shouldn't add both the container and the list to the top level, because listView would then overlap the split layout. I also need to check that the list's docking still fills Panel2.

The second gap is that rbtnSortByDate_CheckedChanged is empty. It should set direction to CompleteDirection.Date when rbtnSortByDate is checked and to Name otherwise, then raise OnCompleteDirectionChanged. Because the two buttons are mutually exclusive, this one handler covers both states. In the constructor I set ShowCompleteDirection from _showCompleteDirection right after InitializeComponent and listView.Scrollable, so the panel's visibility matches the default from the start. A test should toggle the buttons and check that the direction value and the event fire together.